When a HuaNing project is imported, the sample records arrive without the layer number and rock/soil name of the stratum that contains them. The workload statistics tell rock samples from soil samples by that name, so they come out wrong. Each sample should take its layer number and name from its containing stratum.

Right now the import reads the standard-penetration file and then the sampling file, TY with the HuaNing suffix, through sbreadHualin读华宁取样. After that it goes straight on to the N63 dynamic-probe files. Nothing links a sample in PubList本工程取样集合 to the strata in PubList本工程地层数据集合. The sample's 土层编号 and tymc therefore stay whatever the TY file gave, which is probably empty or unreliable. The workload code splits 岩样 from 土样 by 岩土名, so it misclassifies them.

I plan to add one pass right after the samples are loaded. It uses the existing 判定土层与取样数据一致性的函数 to find the stratum for each sample, which keeps the matching rule the same as elsewhere. From the first match I copy TCBH and tcmc. 取样数据结构 is probably a value type, so I loop by index and assign the modified copy back to the list; a For Each would drop the change. A sample with no matching stratum keeps its original values. If more than one stratum matches, I take the first. This pass depends on the strata being loaded before this point, and I still need to confirm that. A test should check that a sample lying inside a rock stratum gets that stratum's TCBH and name.